The party and godmode tests carry their own copies of two helpers: one clicks a creature's row in the Battle list, the other reads the chat's Combat channel. The same helpers already exist in the combat tests, so there are two versions that can drift apart. The combat-log reader in these tests already waits a few frames after switching tabs. The combat tests' version does not wait, which makes it timing-sensitive. There should be one shared, reliable way to attack a creature and read the combat log in every test.

In this file, Attack finds the creature's Battle-list button by matching the creature name with the health and distance tail that follows it, then clicks it. CombatLog clicks the Combat tab, whose label counts unread lines, runs "frames 3" and "screen", and hands the result to ChatLog. The combat tests have Row and CombatLog that do the same things, but as private statics. Their CombatLog reads the "Chat log" field straight after the click, with no frames in between. That copy can probably read the chat before the tab switch has rendered.

The cleanest fix is to keep one implementation and make it correct. I'm making Row and CombatLog in CombatTests internal, and their CombatLog now waits "frames 3" before it takes the screen, matching what this file already did. Then I delete the local Attack and CombatLog here and call CombatTests.Row and CombatTests.CombatLog. Keeping the copies and fixing only one of them would leave the same regex in two places. Moving both helpers into Game.Session would be a wider change than I need, because for now only these two test classes use them. Row returns the click's screen while Attack returned nothing; the callers here ignore the result, so that difference doesn't matter. After this, ChatLog may have fewer callers in this file, and I should check whether it's still used.

The existing tests are the checks. The party test should still see "+15 exp" on both members and "You gained 15 experience." in b's combat log. The godmode test should still see "+30 exp", full health, and no "You lose" line in the combat log.